The teacher list page for a parent's student has three problems. Every view that has ever been built keeps reloading when the "LoadStudentsTeachers" message fires, even after it is gone. Tapping the same teacher a second time does nothing. When loading teachers fails, the teachers from an earlier successful load stay on screen. The list should reflect the current student only, taps should always open details, and stale views should stop reacting.

Right now the constructor subscribes to "LoadStudentsTeachers" with (App)Application.Current as the subscriber, and nothing ever unsubscribes. Every constructed view is therefore registered under the app object, and the closure keeps each one alive and reloading. I'll pass `this` as the subscriber instead. MessagingCenter holds subscribers weakly, so once a view is collected its handler stops firing. Unsubscribing on disappearing is the other option, but that would stop a live page that is off screen from reloading. Subscribing on `this` keeps the current behaviour for live views and drops dead ones. I still need to check that nothing else unsubscribes using the App instance as the subscriber, because that would no longer match.

OnItemSelected never clears the selection. A second tap on the same row raises no ItemSelected, so the detail popup can't be reopened. After pushing ShowTeacherDetail and hiding the overlay, I'll set TeacherListView.SelectedItem to null. That raises ItemSelected again with a null item, so the handler's early check has to return cleanly on null. I need to confirm that path doesn't leave the loading overlay showing. In LoadStudentsTeachers, a failed call leaves TeacherData set from an earlier load, and the list shows it again. Setting TeacherData to null before the try means the null branch runs after a failure. Tests should cover a repeat tap reopening the popup and a failed reload after a successful one not showing the old teachers.